When date offsets are applied to a DataSet, the named date columns are only looked up in the first table. For a DataSet with several tables, the other tables get the wrong columns shifted or no shift at all. Each table should have its named date columns, and its auto-detected DateTime columns, found and shifted on their own, each column exactly once.

Right now this method resolves the names in dateColumns to ordinals using ds.Tables[0] only. It then hands one int array to ApplyDateOffsetCalculations along with the whole DataSet. Those ordinals describe the first table only. If the helper uses them on other tables, they point at unrelated or missing columns there. If it does not, the other tables' named columns are never converted. The helper takes a single index array for the whole DataSet, so it cannot express per-table positions. Instead of reshaping it, I'll loop over ds.Tables here and build the index list for each table.

For each table I clear the shared list, add the resolved named columns, and sort it. Sorting lets auto-detection use BinarySearch to skip ordinals already present and BinaryAdd to insert new ones in order, so no column is shifted twice. Auto-detection takes DateTime columns but skips those whose Caption is "DOB" or "ServerTime", compared case-insensitively. Every row's listed cells then go through DateOffsetObj with isGoingToServer. ApplyDateOffsetCalculations is no longer called from here. Other callers still need checking before it is changed or removed.

Tests should cover:
- two tables with the same date column at different ordinals;
- a named column that exists only in the second table;
- a DOB DateTime column that is left unchanged;
- a column that is both named and auto-detected, shifted exactly once.